Link submissions and admin edits mangle addresses that use https or an upper-case scheme. An address like "https://www.example/" gets "http://" glued in front of it. An address like "HTTP://www.good.example/" is not recognised as a domain that already exists. Secure addresses should be saved exactly as entered, and the duplicate-domain check should not depend on the letter case of the scheme.

In PostLink and in both save paths of LinkAdminList, the URL gets "http://" prepended unless it already starts with "http://" under an ordinal, case-sensitive comparison. Any "https://" address, or one written "HTTP://", is therefore rewritten into nonsense. The domain lookup has the same narrowness. mod_Link.getDomainFromURL only strips a prefix when it finds "http://", so for other schemes the first segment after splitting on "/" is probably the scheme plus colon, and the duplicate check breaks. I'll make the prefix test accept "http://" or "https://" with OrdinalIgnoreCase. I'll keep the user's casing instead of normalising it, so an edited "HTTPS://…" round-trips unchanged. In getDomainFromURL I'll cut after the first "://" rather than hard-coding each scheme.

The tests need to pin down a few things. Submitting "好站" again with "HTTP://www.good.example/" must now report that the domain already exists. In admin, adding two https links must succeed. Modifying one to "HTTPS://www.secure-two.example/" must show that exact value in the lnkurl field of the edit form. That proves no "http://" prefix was added and the case was preserved.